In CaptureScrn, the field that holds the "buttons" object is named BtnHome, which suggests it holds only the home button. The same kind of misleading naming shows up elsewhere, such as MainMenuButtons' ShowRatusDialogue flag. Names should describe what they hold so maintainers aren't misled. Behaviour must not change.

CaptureScrn looks up a GameObject named "buttons" once in Awake with GameObject.Find. disableButtons and enableButtons then toggle it with SetActive, and enableButtons also logs "btn visible". The field it is stored in is called BtnHome, even though it holds the whole buttons object, probably a group, and not a single home button. Anyone reading disableButtons would reasonably think it hides only the home button. I'll rename the private field to buttons so it matches the lookup string and the method names. Because the field is private, the only references to update are in Awake and the two methods in this class.

I'm leaving the Find-by-name lookup alone, including its reliance on a "buttons" object existing when Awake runs. Moving to a serialized reference would change scene setup, which is beyond a rename. In MainMenuButtons I'm fixing the misspelled local ShowRatusDialogue to showRateUsDialogue in the same pass. Its display-count conditions stay as they are. There is no behaviour to test beyond confirming that the buttons still hide and show during a capture.